The pet skill exchange window in the pet-skill exchange UI has two related problems. When a filter leaves no skills on the page, the window still selects the first tile, so the left panel keeps showing a stale skill and the exchange button can act on a hidden tile. Also, when an exchange succeeds, the success message, the pebble deduction and the granted skill stone follow whatever tile is selected when the reply arrives. If the player changes selection while waiting, they are credited the wrong skill and charged the wrong amount. Both should reflect the actual request.

Right now the refresh routine unconditionally sets SelectedIndex to 0, even when the filtered list is empty and no tile was populated (tmp stays 0). The description, name, amount and icon on the left therefore keep whatever they last showed, and ClickExchange happily reads NeedAmount and Num from _listExchangeInfo[SelectedIndex] regardless of whether that tile is visible. Separately, the success handler reads Name, NeedAmount and Num from _listExchangeInfo[SelectedIndex] at reply time, and the existing comment even admits that changing the selection mid-request credits a different skill.

For the empty case I want to select index 0 only when tmp is greater than zero, and otherwise blank _labSkillDesc, _labSkillName and _needAmount and clear _texSkillIcon's texture. That alone doesn't stop a click, so ClickExchange also bails out early when the selected tile's gameObject is not active. Checking activeSelf is simpler than tracking a separate "has selection" flag, and it also covers any inactive tile reached some other way.

For the reply, the cleanest fix is to snapshot what was requested. In ClickExchange, right before SendExchangePetSkill, I record num, rate and the tile's Name into three fields, and the success handler uses those instead of the current selection. I considered disabling selection while isSending is true, but that restricts the UI for no benefit; capturing the request is direct and matches what the server actually processed. The pebble deduction stays as a negative AddPetSkillPebble with the recorded cost, and the stone is still built from the number and given the id from the reply. One caveat: if two requests could overlap, the fields would hold only the latest. Whether isSending prevents that still needs a look, since I'm not changing how it is set.

Tests should pin down that filtering to an empty result leaves the left panel blank and that pressing exchange then sends nothing. They should also check that after sending an exchange for skill A and selecting skill B before the reply, the alert names A, the deducted pebbles equal A's cost, and the added stone carries A's number with the returned id.